On a Kongregate build, the persistent Kongregate system object does nothing. It never loads the portal's API, and statistics passed to PosliNaServer are silently dropped. It should load the API at startup and submit statistics, but only when the build targets Kongregate, so that other platforms stay unaffected.

Right now Kongregate_System is a shell. PosliNaServer, Start and OnKongregateAPILoaded all have empty bodies, so nothing reaches the portal even on a Kongregate build. I'll gate each call on PlatformyManager._kongregate. Start calls WebPortal.Kongregate.Init with gameObject.name and OnKongregateAPILoaded as the callback, and PosliNaServer calls WebPortal.Kongregate.Submit with the name and value directly. The loaded callback just prints the user info it receives. Passing the object's name probably matters because the JS side sends its reply to that object by name. Since this object persists across scenes, Init should run once, but duplicate instances created when a scene reloads still need a look.

KongregateManager gets the same wiring, and its send path goes through its existing one-frame coroutine. I'll keep this class synchronous, since I see no need here for the deferral. A test should check that nothing is called when the flag is false, and that on Kongregate, Submit receives exactly the statistic name and value passed in.